When a scene is created, the ten road pieces come out as separate loose objects, each placed at the origin with its prefab's own z offset. They should all sit under the road root and join end to end, so the generated road is continuous.

Right now CreatScene loops ten times. Each time it picks a random index from the current scene data's roads and instantiates the matching "PartsRoad" prefab. It places the piece at x and y zero, using the prefab's localPosition.z and localRotation. No parent is set, and nothing ties one piece to the one before it, so the pieces are not joined and sit outside the hierarchy. The class already has a root reference, an endPoint, and FixRoadToPoint. Those probably exist to do exactly this snapping, so I'll use them rather than work out offsets from each prefab's length.

I'll keep a local reference to the last RoadInst I created. Each new piece is parented to root.transform. From the second piece on, I call FixRoadToPoint with the previous piece's endPoint. The first piece keeps its prefab placement. This assumes every PartsRoad prefab has a RoadInst with endPoint assigned. I still need to check that FixRoadToPoint works correctly once the object has a parent, since parenting changes how local coordinates are read. A test should check that each piece's start lines up with the previous endPoint, and that all ten pieces end up as children of root.